When a tapped button's handler or a set command throws, the scripted test harness aborts instead of logging the error and carrying on as the real frame loop does. A match test must show that a player tapping Ready after the host has left still returns to the lobby.

Right now the click and set verbs in the command runner call Click and Set directly. An exception thrown from game code inside a tap's handler therefore escapes the command and stops the scripted session. In the real game, a handler runs as one message in the frame loop, where what it throws is logged and play goes on. I want the same behaviour in both places, so I wrap click and set in Engine.Guard rather than adding try/catch to each handler. Set also writes any string into a popup's value. A value the list does not hold should instead print the list and leave the value as it is.

The match test pins down the multiplayer case. It waits for the second round's ending score and for the other client's ReadyButton. Then the host presses Escape and the other client sees "One of players disconnected". Clicking Ready there probably fails inside the game's code. The test asserts that the client still reaches the lobby's FindButton. I still need to check whether Engine.exceptions is meant to record these failures. The settings test checks that setting Klingon leaves the label unchanged.